When a QR code reader page is left before the device camera finishes starting up, the camera service still tries to finish its setup for that page once the camera runs. This can touch a reader that is already unloaded. Leaving a page early should simply forget the pending setup, with no errors afterwards.

When setup finds the status is neither unavailable nor RUNNING, it subscribes OnRunCamera to OnRunEvent and relies on the handler removing itself after its first call. If the component is disabled before the camera runs, OnDisable calls Unsubscribe, clears the texture and resets firstTimeSetup, but it never detaches OnRunCamera. When the camera later starts, the stale handler fires against a page that is gone, probably against a destroyed RawImage. Also, if setup runs again before the camera runs, for example after a re-enable, the handler gets added a second time.

So I detach OnRunCamera in OnDisable, and at the subscription point I remove it before adding it so it is attached at most once. Removing a delegate that is not attached is a no-op, so both spots are harmless in the normal path. I'll update the comment to say this. A test should open a page with a cache size of 1 and a reader, check the status is INITIALIZING, and move to another page before the start delay ends. It then checks that the reader is gone and that no exceptions appear over later frames.